Two local variables in the HUD's recipe-availability code have misleading names. In the periodic recipe check, `time` holds a delay but reads like a clock value beside `UnityEngine.Time.time`. In `checkRecipe`, `bNotEnoughCollectibles` seems to describe the opposite of what the purchase check reports through it. Rename both so the code says what the values mean, with no change in behaviour.

The recipe-check routine starts a float `time` at 0.0f and sets it to 5.0f when a favourite recipe, or failing that any other recipe, is found. It then schedules `nextRecipesCheckTime` as `UnityEngine.Time.time + time`. Next to the engine's `Time.time`, a local called `time` suggests an absolute timestamp, yet it is only the wait until the next check. `nextCheckDelay` says that directly. Every use is local: the declaration, the two assignments of 5.0f, and the final sum. The rename changes nothing at runtime. The check still happens at once when nothing is found and five seconds later when something is.

In `checkRecipe`, the bool passed as the out argument to `DoesPlayerHaveEnoughCollectiblesForPurchase` is named `bNotEnoughCollectibles`. Judging by the method's purpose, the flag probably reports whether the recipe requires collectibles at all, not whether the player is short of them. I still need to confirm that against the method's body before settling on `bRequiresCollectibles`. The later uses of this variable in `checkRecipe` must be renamed too, and I should reread each one to make sure its meaning still holds under the new name. A rename is better here than inverting the flag, because inverting would mean editing the out parameter's contract in the player code. Since behaviour should not change, a test only needs to pin down the existing outcomes: the five-second reschedule after a found recipe and the immediate recheck otherwise.